When an entity's marketing links are saved, a link whose only change is its additional target (Cible additionnelle) gets matched to the commercial department's existing link of the same type and attributes, whatever target that link carries. So an edited target can be lost, and an added link can end up sharing a link with a different target. The target should count in that match: an edited or added link should go to the department's link with the same type, attributes and target, or get a new one. An empty target should count as none.

Today SaveLiensC15n, SaveLiensC14e and UpdateC14eLienPropreList all decide whether a wanted link is "the same" as a department's existing link through one comparison. It converts the database link with ToC14nLien. It checks IdType, then compares the include/exclude sets for sales networks, localities, products and specialities as sets. The additional target, IngresCible, which is stored as Ingres_cg_ccible, is never compared. A link whose target is edited to "X" can therefore land on a link targeting "Y". A link added with no target can be folded into one that has a target.

The fix is to add the target to that one comparison. I would rather do that than special-case target edits in each save path, because all three paths rely on the same notion of sameness. Database values and incoming values may disagree on null versus empty string. To handle that, I compare both sides through a small normaliser, Cible, that treats an empty target as none. I also update the three doc comments to say "type, attributes and target". I should check that a newly made link actually takes the target from the incoming link. The test asserts exactly that.

The test sets up a department with two links of one type: y, with target "Y", and sansCible, with no target. Entity marque shares y with another entity. Marque saves three links. The first is y's id with target "X"; since y is shared, it must not be changed in place. The second is a new link with an empty target, which should reuse sansCible. The third is a new link with target "X", which should find the same fresh link as the first rather than create a second one. Expected results: exactly one inserted Commercialisation_Lien, carrying "X". Hierarchy inserts point to that new link and to sansCible. The only delete is marque's old hierarchy row to y. y keeps "Y".